The application cannot drive a licence update through the Base wrapper yet. It has no way to create one from the user's sign-in, start it against the licence service, or tell whether an update is needed. We need all three, so the bookshelf can refresh the licence and book list when the account was activated after the licence file was written, when there is no licence file, or when the last update did not finish.

The licence update wrapper holds a native handle (fLicenseUpdate) and an event observer (fObserver) and exposes state such as IsCanceled. Nothing builds it or starts it, so callers cannot run an update. I plan to follow the same pattern as the other wrappers and hand each operation to Module1. The constructor takes the form-encoded credentials and creates the native object. It also creates the EventObserverHandle right away, so progress events reach this object from the start. Start passes the service and metadata addresses through to the native update. A static UpdateNeeded reports whether the previous update was left incomplete. Module1 probably needs NewLicenseUpdate, LicenseUpdateStart and LicenseUpdateIncomplete, and MOFileRef.LicenseFile also still needs a look.

The "should we update" decision based on the activation date is simple file and date logic, so I keep it in managed code. If there is no licence file, the answer is yes. Otherwise I parse the activation string with the invariant culture, treat it as UTC, and compare it with the file's UTC last-write time. This avoids local-time drift. An unparseable date returns false rather than throwing. Tests should cover four cases: a missing file gives true, an activation later than the file's write time gives true, an earlier activation gives false, and a malformed date gives false.